When an incoming invoice is marked as paid, the payment date a client in Germany picks can be saved as the previous day if the platform runs in another time zone, such as UTC. The chosen calendar day should be stored exactly as picked, whatever time zone the server uses.

Today the test calls EingangRepository.BezahltSetzen with a plain DateTime. That probably never sends a real offset, so the time-zone problem stays hidden. A German client sends midnight at +01:00, which is 23:00 the previous day in UTC. If the endpoint converts that to UTC or to server-local time before taking the date, the stored BezahltAm moves back a day. So I make the test send a raw PUT to /api/eingang/{id}/bezahlt whose bezahltAm is a DateTimeOffset of 5 December 2026 at 00:00 +01:00. Then the test hits the path a real client uses.

The fix belongs on the server side: the endpoint should keep the calendar date in the sender's own offset and not convert it. Changing only the client would leave every other caller exposed. I still need to check how the endpoint reads bezahltAm and how BezahltSetzen serializes its value. Summer time at +02:00 should behave the same way. The test pins that StatusText is "bezahlt" and BezahltAm is 5 December 2026, and that passing null through the repository still clears the date.